Across the Oracle data-access builders, several protected members and helpers carry misspelled names: `oracelProvider`, `oraclelTrans`, and the `SelectScalr` helper. These typos make the code harder to read, search and extend, and subclasses inherit the awkward names. They should be spelled correctly everywhere, with no change in behaviour.

In this update builder, the constructor creates an `OracleProvider` and sets its connection string from `conStr`. Execution then runs `OracleHelper.ExecuteNonQuery` in one of two ways. With no external transaction it goes through `oracelProvider.DBConnectionString`. With an external transaction it casts `trans.TransObject` into `oraclelTrans` and throws "转换oracle事务错误" if that cast yields null. Nothing is broken functionally. The problem is that both fields are declared, misspelled, as protected members of a shared base class, alongside `SelectScalr`, so every builder inherits the typos.

I am renaming at the declaration in the base class, to `oracleProvider`, `oracleTrans` and `SelectScalar`. Adding correctly spelled aliases alongside the old names would leave the misspellings in place, so I am not doing that. The base-class `TransCommit` and `Dispose` have to follow the rename, and so do the update, insert, delete and SQL builders. Any other subclass or code that reads these protected members probably also needs a look, because it will stop compiling until it is updated. The compiler is the main check here. A test should confirm that update still runs correctly both with and without an external transaction, and that the null-cast error message stays the same.